The designer code for the forms sets each toolbar button's ImageTypeButtonCynevo to a member of IconTypeButtonFennotro. Each form uses its own spelling for the same action: TypeModiriati, Edit2 or Modify for edit; TypeEzafe or Insert for add; TypeExit or Exit for leaving the form; _Ok and Ok for confirm. Some values are odd, such as a long Persian phrase. The forms should use one small, consistent set of icon types, so a given action looks the same everywhere and the enum stays easy to maintain.

In this form, the four buttons in the toolbar table are all FennotroControl buttons with Dock set to Fill and an Image loaded from resources. They currently set ImageTypeButtonCynevo to TypeModiriati (btnEdit), TypeDelete (btnDelete), TypeEzafe (btnInsert) and TypeExit (btnExit). Other forms name the same actions Edit2, Modify, Insert, Exit, Ok, _Ok, _Cancel, Remove and Acc. The cause is that the enum has collected a per-form synonym for every action. That makes it hard to keep icons consistent, and probably hard to keep the enum's own mapping from type to picture correct.

I am moving every form onto a small canonical set: New, Edit, Delete, OK, Esc, plus None where no standard icon fits. In this file, btnDelete becomes Delete, btnInsert becomes New and btnExit becomes Esc. btnEdit becomes None, not Edit. Other forms do map their edit buttons to Edit, so this choice is deliberate. In the same spirit, btnNewCode and one btnOk elsewhere go to None. I could instead keep the old members as aliases on the enum. But that keeps the clutter, and designer-serialized code would keep writing the old names back. Rewriting the assignments is the cleaner route.

Edge cases matter here. Every button in this file still keeps its explicit resources.GetObject image, so buttons set to None here should still show a picture, as long as the control falls back to Image when the type is None. I need to check that in the control's code. Mapping Cancel to Esc and Remove to Delete changes meaning a little. The Remove button keeps its DialogResult.Cancel, so its behaviour does not change. Only the icon type they ask for changes. If the enum loses the old members, then every designer file that still names one will stop compiling. So the remaining forms, and any resx or code that refers to these members by name, have to be swept as well.

For tests, the build itself is the main guard: no file may still refer to a removed member. Beyond that, a check should confirm that each of the canonical values and None resolves to a valid icon, or falls back cleanly to the explicit Image. Opening this form in the designer should also show the same layout as before, with the new icon types in the property grid.